The toll ticket main data access class no longer builds because the schema field names it refers to have been renamed. This affects the close and open date fields, the main ticket link on the single and conference detail schemas, and the control number and TCO fields on the control number assignment schema. The class should use the current names so that the list sort, summary grouping, detail lookup by main ticket, removal of control number assignments, TCO handling and date/time display all work as they did before. Until then, toll tickets cannot be listed, summarised or updated.

This class uses schema field enums in two ways. Some calls pass a member to `Fn` to get a qualified column name. Others call `.ToString` on a member and use the result as a plain string. The sort field, the keys for `SetColumnToDateAndTime` and the model state key for the TCO all work the second way. So the member name matters at runtime, not only at compile time. It has to match a real column or hashtable key. The schemas now expose `Closing_Date_Time`, `Opening_Date_Time`, `TTMainGUID`, `Control_Number_Guid` and `TCOGuid` in place of `CloseDateTime`, `OpenDateTime`, `TollTicketMainGuid`, `ToControlNumberGuid` and `ToTCOGuid`. Every reference to the old names is now a compile error.

The cause is a rename in the schema layer, probably to line the enum names up with the actual column names. The same pattern appears elsewhere in the codebase: BillingAccount goes to `Account_Number`, Subscribers to `User_Name`, and the call records update uses `TTMainGUID` and `Called_Number`. Nothing in this class's logic is wrong. Only the names it points at have moved. `StartDateTime` keeps its name, so the summary code that groups on it, and the `AddAsClauseToDateTimeFieldsInGroupByAsNeeded` call for it, stay as they are.

I could add alias members with the old names to the schema enums and leave this class untouched. I am rejecting that. Where two VB enum members share a value, `ToString` returns only one of the names. That would make the string-keyed uses unpredictable, which is exactly where the name matters. Updating the references here keeps one name per field and matches how the other DAO classes are being brought up to date.

The call sites to change are these: the primary sort field in the DAOBaseHelper setup, and the open date field in the summary group-by. Then the end date field used by the date-for-group-by replacement, and the as-clause for the close date in the select override. Next come the single and conference detail searches by main GUID. Each builds its `Item` from `TTMainGUID` on `TollTicketDetail` and on `ConferenceCallTicketDetail` respectively. The delete loop reads `Control_Number_Guid` and `TCOGuid` from each assignment row. The model state entry for the TCO is keyed by `TCOGuid.ToString`. The last two sites are the date/time formatting of the open and close columns.

The model state key is the subtle edge case. The entry that was keyed "ToTCOGuid" will now be keyed "TCOGuid". Whatever reads that entry later in the update path, probably the control number assignment DAO, must read it under the same schema member, or the TCO will silently be missing. That consumer still needs a look. The VIP check in the delete loop compares the TCO from each row against the VIP group GUID. If the column read there were wrong, `ObjectToGuid` would either fail or yield a value that never matches, and every ticket would be treated as non-VIP. `SetColumnToDateAndTime` likewise depends on the column name being exactly right for the open and close columns to be formatted. The comment in the summary code that still says OpenDateTime only explains the grouping and is not used as a name.

A test should pin down several things. The list sorts on the close date column. The summary group-by on the open date resolves to a real column. Loading a single or conference ticket finds its detail rows by main GUID. Closing out a ticket removes its assignments and sets `isTcoVip` correctly for a VIP TCO and for a non-VIP one. After an update, the model state holds the TCO GUID under the key the downstream code expects. Finally, the list dataset shows both date columns with date and time.